The Capitol is currently what the "keep it standing" mission objective tracks, so a lost Capitol just costs a star. The seat of government should never fall. A separate first colony building should carry the survival objective instead and earn a smaller income.

Right now the Capitol is an EconomicCenter with 500 health and income 3, and it is tagged "Capitol" so the mission objective can look for it. Its description says to keep it standing, which only makes sense while it is destructible. I want the Capitol to be indestructible, so I set `destructible` to false on its Health component. The Capitol also no longer needs the tag. The objective's tag moves to a new "Colony Dome" structure: an EconomicCenter with 200 health, income 1 and the tag "Colony". Both descriptions change to match.

Elsewhere, the m1 objective becomes m1_colony, keyed on "Colony", with its text updated. The starting layout places the dome at (6, -3). Per-tick income now includes the extra 1. The cancel-refund test should measure against the money just before cancelling, since the extra income moves the absolute numbers. Tests should check the dome's tag at (6, -3), the reward text, and the income total.